Arrow-key navigation between the registered frames breaks when some buttons share a centre with the focused one while other buttons sit elsewhere. The stacked buttons can never be reached, so on the main screen parts of the button set, such as the way through to Review, cannot be walked with the keys. Buttons that share a centre should still be reachable in registration order: later ones are reached with Right and Down, earlier ones with Left and Up. Buttons in distinct spots should keep being chosen by direction and distance.

Today `FindNext` skips `raycom` and measures every other visible frame from its centre. It drops any candidate whose projection onto the pressed direction is zero or less. A frame with exactly the same centre has zero offset, so it is always dropped. The only fallback is the `allSame` branch, which steps through the list by `dx + dy`. That branch fires only when every frame shares one position. In a mixed layout, where a few buttons overlap and the rest are spread out, the overlapping ones are unreachable.

I want to fold the tie-break into the normal search instead of keeping a separate branch. When a candidate's offset is exactly zero, I give it a tiny diagonal offset proportional to `i - index`. Later-registered frames then lie slightly right and down, earlier ones slightly left and up. Because that offset is far smaller than any real spacing, the closest co-located neighbour in list order should win whenever the key points its way. Otherwise the usual distance rule takes over, though it is worth checking that the `dis` formula still ranks these tiny offsets first. `raycom` itself gets `i == index`, stays at zero and is excluded without needing the explicit skip, so the `allSame` branch can go. A test should drive a fixed key sequence on the main screen, assert the exact chain of focused button names, and then confirm that Return opens Review.